The test scene exposes the sell zone as a public field, even though only its own setup uses it. Tests are meant to reach the sell area the way the player does: with the pointer, and through its tag. The field should go, and selling must keep working.

Right now the constructor builds the "SELL" object with the tag "SELL", puts it at (-1, -2), and gives it a 2×2 Collider2D and a MouseOn. It then keeps the object in the public readonly field Sell, next to Table, Cursor and Tip. After construction nothing in this class reads Sell again. Game code probably finds the zone by its tag. The new Play harness only uses Scene.Execute, Item, Table and Sound. A field that nothing needs only invites tests to handle the object directly instead of playing through move, down and up. Making it private would still leave a member with no purpose, so a local variable in the constructor is enough. The object stays in the scene either way.

Tip stays public, because MouseOn's Text and TextT point at it and tests may want to check whether it is shown. Before I drop the field, I still need to search the project for any use of Sell.

A test should check two things. Dropping a card on the zone should still sell it, found only through pointer input. Hovering the zone should still show the tip.